In the layout module's CSS element editor, choosing "add font" on a font-family element should open the web-font wizard. Today the wizard has no Designer infrastructure to work from, because the module that normally provides it is not built. Users therefore cannot add web fonts while editing a layout.

The layout module's initialization stores infrastructure, invoker and module instance in its own InstanceInfo. The web-font wizard is built on the wizard framework, and that framework reads the Designer through WizardModule.InstanceInfo. Only the wizard module fills that in, and the wizard module is not part of the build, so WizardModule.InstanceInfo.Infrastructure stays null and the wizard has nothing to reach the Designer with. The fix is to have the layout module's initialization set WizardModule.InstanceInfo.Infrastructure to its own infrastructure, but only when that value is still null. That way a real wizard module, if it is ever loaded first, keeps its own value.

Another file that imports both namespaces then finds InstanceInfo ambiguous and needs an alias to the LayoutModule version. The test CSS gains a font-family element. The test should select that element, click btnAddFont on the visible FontFamilySelect, and assert that a NewWebfontFamilyForm is shown.